Version numbers with a two-digit part compare wrongly. "2.0.0" should count as newer than "1.10.0", but today both convert to the same number, so a real update can be missed. Each numbered part should outweigh every part after it.

GetServerVersion splits the string and, for each part, adds val times 10 raised to (strs.Length - i). That weights each position by only a factor of ten more than the next, with an extra shift. Once a part reaches 10 it spills into the position above. "1.10.0" gives 1000 + 1000 and "2.0.0" gives 2000, so the two are equal. Any comparison built on this value, probably including CompartVersion, then treats them as the same version.

I am changing the base to 100 and the exponent to strs.Length - 1 - i, so the last part has weight 1. Each part can then hold values up to 99 without touching its neighbour. Parts of 100 or more would still collide. A long version string could also overflow an int, so this is probably worth checking against real version formats. Sticking with a single integer keeps every caller working as before, instead of rewriting the comparison to go part by part.

The existing CompartVersion assertions should still hold. I am renaming the test to say what it checks, and adding an assertion that GetServerVersion("2.0.0") is greater than GetServerVersion("1.10.0").